Several calendar page layouts, in the A4 and A3 variants, take the fourth output of the DE, AT and CH holiday lookups and print it in parentheses after holidays that are not nation-wide. Each layout names that value differently (szFeiertagsInfos, szInfo, szFeiertagOrt, szFeiertagZusatz), and the comments call it "info", "place" or "extra". A reader cannot tell that all of them hold the same thing: the regions where the holiday applies. The naming and the comments should say so, the same way everywhere, and the printed calendars must not change at all.

In this layout I declare one string, szFeiertagsInfos, and in the per-day loop pass it as the fourth out argument to KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag. When a lookup reports a holiday with bBundesweit false, the code appends " (" + szFeiertagsInfos + ") " to szFeiertageDE, szFeiertageAT or szFeiertageCH, after the "day.name " entry built with string.Format. The comment in the DE block says these holidays "also get their info in parentheses". The value is the text that shows where a regional holiday applies, which I take to be its regions. I still need to confirm that against the parameter name and the data inside KalenderProcs.

Nothing here is broken. The problem is that the name says nothing. "Infos" here, "Info", "Ort" and "Zusatz" in the sibling layouts, and the matching comments, describe one and the same out value four different ways. Anyone who compares the layouts or changes the regional suffix has to check that they really are the same thing. I settle on szRegionen and use it in every layout, together with comment wording that says "regions".

I considered bigger changes the code seems to invite. One is a shared helper that builds the "day.name (regions) " fragment, since all three country blocks and all the layouts repeat the same concatenation. Another is to have KalenderProcs return a ready-made suffix. Either would change several files' behaviour surface and mix a refactor into what should be a pure renaming. So I keep the concatenations exactly as they are, including the doubled space that comes from the trailing space in the format string followed by " (". I also keep the ! / == false styles each file already uses.

The variable is shared across the three lookups in the same iteration, and each call assigns it through out before it is read. The rename therefore does not change which value ends up in which country's string. The value is only read inside the !bBundesweit branches, and the counters for nArbeitsTageDE, the AT counters and the CH counters never touch it. They stay untouched, as does the declaration's empty-string initialiser. The other A4 layouts (szInfo, szFeiertagOrt) and the A3 layout (szFeiertagZusatz) get the same rename and comment fixes. The A3 Austrian and Swiss blocks and any further layouts also need a search so that no old name or an "info/place/extra" comment is left behind.

Because the result must be identical, a test should pin the exact strings. For a month with a nation-wide holiday, the test expects "day.name ". For a regional holiday, it expects that entry followed by " (" regions ") ", with the existing spacing. It should do this separately for DE, AT and CH in one and the same month, and it should check that the working-day counters come out the same as before.